When a script component's code fails to compile during SSIS emission, the errors are reported, but translation carries on as if the build had worked and reads the assembly path. It should stop after the errors are reported, so that no package is written from a failed build.

Today the script component translator calls BuildScriptProject and checks result.Errors.HasErrors. If there are errors, it reports each CompilerError to the validation reporter and then goes on. It adds the binary code element and reads the assembly at assemblyPath, which the failed build probably never produced. The comment says so plainly: errors are reported, not thrown. What happens next is unclear, perhaps a file-not-found or a package built from stale bytes. The fix is to throw AlreadyReportedValidationException right after the reporting loop, so the errors are not reported twice. The existing script task test already expects this behaviour from SsisEmission.Emit.

I still need to check that the emitter catches this exception before any .dtsx is written. The new test mirrors the task-project case. It turns the document into one with a script component, swaps in an undefined identifier, Missing, and asserts that Emit throws, that an Error item mentioning Missing is reported, and that the output folder has no .dtsx files.